The vSphere bindings do not build. The datastore API class says it implements a combined datastore API contract plus separate synchronous and asynchronous contracts, but those contracts do not exist in the API namespace. Several other vSphere API classes (network, crypto-manager host key providers, VPC subnets, and probably more) have the same gap. Please supply the missing contracts so the library compiles again. Callers also need them to depend on abstractions, inject them and mock them in tests, covering both sync and async datastore get and list operations with the same optional filters the class accepts.

Today the datastore API class is declared as implementing IDisposable, IVcenterDatastoreApi, IVcenterDatastoreApiSync, IApiAccessor and IVcenterDatastoreApiAsync. As far as I can tell, none of the three datastore interfaces is declared anywhere in the EvteTo.Bindings.vSphere.Api namespace. That alone breaks compilation, and it also leaves consumers nothing but the concrete type to code against. The class already has the get and list methods, so what is missing is the contract, not the behaviour.

The class's own base list decides the shape. It names a sync interface, an async interface and a combined one, so I declare all three. IVcenterDatastoreApiSync gets VcenterDatastoreGet and VcenterDatastoreGetWithHttpInfo taking a datastore identifier, plus VcenterDatastoreList and VcenterDatastoreListWithHttpInfo taking five optional List<string> filters: datastores, names, types, folders and datacenters. IVcenterDatastoreApiAsync mirrors these with Async-suffixed methods that return Tasks and take a trailing optional CancellationToken. IVcenterDatastoreApi just inherits both. All three extend EvteTo.Binding.OpenApi.Client.IApiAccessor, which matches what the class already claims.

I could have written a single interface holding every method, which is what I am doing for the network API in another file. That fails here, though, because the datastore class refers to the Sync and Async names explicitly and would still not compile. I keep the split wherever a class names it and use a single interface where it does not. I still need to check each of the other classes' base lists, since whichever form I choose has to match exactly the names each one declares.

The risky part is matching signatures. Implicit implementation only works if every parameter type, return type and name lines up with the class. Default values on interface parameters also matter: a caller holding the interface gets the interface's defaults, not the class's. So I use default(List<string>) for every filter and default(CancellationToken) for the token, the same as the class. Return types have to be exactly VcenterDatastoreInfo and List<VcenterDatastoreSummary>, wrapped in the client's ApiResponse for the WithHttpInfo variants and in Task for the async ones. I fully qualify ApiResponse and IApiAccessor with EvteTo.Binding.OpenApi.Client. The namespace spelling differs from EvteTo.Bindings.vSphere, and it is unclear whether a using directive covers it in every file, so full qualification avoids depending on that.

I also carry over the XML documentation: summaries, the ApiException note and per-parameter text including which filters are optional. IntelliSense on the interface should then read the same as on the class. The same kind of work is needed for the network, host key provider, VPC subnet and other API classes that reference contracts not yet declared, each matched to its own class's signatures.

Tests should first confirm the project compiles. Beyond that, a test should assign a VcenterDatastoreApi instance to IVcenterDatastoreApi, IVcenterDatastoreApiSync and IVcenterDatastoreApiAsync and call the list method through the interface with no arguments, which pins down that the optional defaults exist. A mocking test should stub VcenterDatastoreGetAsync and VcenterDatastoreListAsync through the interface and check that the cancellation token passes through, so the async signatures can't drift from the class unnoticed.